Stealth Shot still cues its hide animation by the old hard-coded effect constant. The rest of the special moves are moving to effect IDs defined by the effect factory. Stealth Shot should use the factory's stealth effect too, so that its successful hide looks the same as Stealth Strike's.

Right now SPMStealthShot rolls Randomizer.getInt(1, 100). On a roll of 75 or less it queues EffectConstants.HIDE_ANIMATION at low priority through AddEffectLowPrio, then marks the actor hidden with SetHidden. Otherwise it plays effect 0, which means no animation. The other special moves are switching from EffectConstants to EffectFactory IDs, and SPMStealthStrike now uses EffectFactory.SPM_STEALTH for the same hide. This class would be left as the last user of the old hide constant.

The fix is to pass EffectFactory.SPM_STEALTH into the same AddEffectLowPrio call. I keep the low-priority queueing, the 75 threshold, the SetHidden call and the 0-animation fallback exactly as they are, so gameplay does not change. I still need to confirm that EffectFactory.SPM_STEALTH is defined and maps to the intended animation. A test should check that a successful roll queues SPM_STEALTH at the actor's position and hides the actor, and that a failed roll queues effect 0 and does not hide them.